The game panel's top bar ("upUI") shows no diamond count. After a paid pack or a purchase with diamonds, the "refreshUI" message sent to it has nothing to receive it. The bar should always show the current diamonds and update whenever they change.

Today the scene builds "upUI" as a bare object with no label and no component, so a "refreshUI" sent after the diamonds change probably ends up logged as having no receiver. The shop test checks the stored diamonds (49, then 169 after the paid pack, then 119 after buying) but never checks what the player sees. My plan is to give "upUI" a "txtDiamon" label plus a small component that fills it from PlayerPerfsData.getDiamon() in Start and again in refreshUI. That is better than having each caller write to the label, because the senders already broadcast refreshUI and the data store stays the single source of truth.

The inspect command in Program has to list each child TextLable's text, so the test's text("upUI", "txtDiamon") helper can read the label. In the test I check the label at 49, 169 and 119. While the paid pack and the purchase run, I capture Host.log into a list, then restore console logging and assert that no line contains "has no receiver".